When the map input screen hands a map picture to the photo manager and the ledger is saved, the stored photo should carry the kind the photo list shows for maps: 状況図 for 標識 and 全標協, 付図 for 埼玉 and 東京. The kind ids differ between systems, so this needs a regression test covering each system.

The photo kinds are system-dependent. The existing theory already expects different category numbers per system kind, for example 2 for 標識 and 10 for 埼玉. A map picture passed in through SetMapImage on frm写真管理 probably goes through the same save path as an added photo. If its 写真区分 is fixed or chosen wrongly for one system, it lands under a kind the photo list shows under another name. I still need to check how the map kind is chosen in the photo manager's save path.

I would rather not hard-code an id per system for the map. I'll take the kind list that frm写真管理 itself holds in its private _dtos field and assert on the name that list gives the saved row's 写真区分. That ties the test to what the user actually sees. The test sets the system, creates a 川越市 record, opens the ledger, hands over a small Bitmap, and clicks save. It then expects exactly one T_写真 row for that record's コード, and that the list has exactly one entry with that id, named 状況図 or 付図.